Tidy up some needless temporaries in the entry-point code. In the startup block, the logger is stored in a separate local before being assigned to `logger`. In `ParseCommandLineArgs`, the parse result sits in a variable that is returned on the next line. Both add noise without adding meaning. Behaviour must not change.

In the startup try block, `LoggerInitializer.InitLogger()` goes into `initLogger`. That value is copied into the outer nullable `logger` and then passed to `ContainerInitializer.BuildContainer`. The extra local adds nothing. `logger` is declared outside the try so the catch handlers can probably reach it, and it already holds the same reference. Assigning to `logger` directly and passing `logger` to `BuildContainer` keeps the order of calls the same. Since `logger` is nullable, I should check that the compiler accepts passing it to `BuildContainer`. It is assigned from the return value just before, so flow analysis should narrow it to non-null as long as `InitLogger` returns a non-nullable type. I still need to confirm that.

In `ParseCommandLineArgs`, `result` only exists to be returned, so I return the `Parser(...).ParseArguments<...>(normalizedArgs)` expression directly. The settings stay as they are: `AutoHelp` true and `AutoVersion` false. Nothing else has to change. Existing tests for argument parsing and startup should pass untouched. They need to pin down that `--version` is still not handled by the parser itself.